In the notes panel, moving straight from a server that has a note to one that has none leaves the old note in the box, so it looks as if it belongs to the new server. Typing a shifted character, such as Shift+2, should also count as an edit and enable Save, like any other key. Both need fixing and covering in the tests.

The test helper Type sets the noteOutput text and then calls the private noteOutput_KeyDown handler through reflection, always with Keys.X. That means the tests never send a key with a modifier, so a handler that probably judges edits by key code would look fine for plain letters yet could miss Shift+D2. I will give Type an optional Keys argument that defaults to Keys.X, so every existing caller keeps its behaviour, and pass Keys.Shift | Keys.D2 in the note test before checking that noteSave is enabled. On the panel side I still need to check how the key filter treats the modifier bits.

For the stale text, the test selects 127.0.0.1 and sees "note A". It then calls notePanel.SetIP("127.0.0.2") directly, with no deselect in between, and expects an empty box. After that it switches back to 127.0.0.1 so the rest of the test runs as before. SetIP probably fills the box only when a note file exists. The fix should clear the box whenever no note is found, not just when the selection is cleared. The test should pin down both the empty box and that saving "note A2" still writes the file.